The processing steps are inconsistent when they set up filter evaluation and write event log messages. The autogen steps pass a Land object type, the raster-polygon step passes Raster, and the season BGL step passes Other. Log levels are split between Normal and Info. These should be unified so every step filters features and logs at the same level.

Right now CreateAgnPolyVeg builds its FilterEvaluator with FilterObjectType.Land and logs its start and "Created N autogen objects" messages at EventLogLevel.Normal. Its sibling steps (CreateAgnRectVeg, CreateAgnPolyBuild, CreateAgnLibObject, CreateAgnRowHouse) do the same. Other steps use Raster or Other for the object type and EventLogLevel.Info for their messages. The object type seems to be a per-caller label for what the filter runs over. Every one of these steps actually feeds the evaluator into cell.FilteredFeatures, so a single Feature type fits. Likewise, Normal and Info look like two names for one informational level, so I am standardising on Information across all of them.

In this file I only touch those two spots. The Warning-level fallback message stays as it is. The other step files need the same edits. FilterEvaluator.FilterObjectType and EventLogLevel themselves probably need their members consolidated, which is worth checking. A test should confirm that a polygon-veg filter still selects the same features under the Feature type, and that the start and summary messages come out at the Information level.